Three tests in this test class each build the same process start info by hand: perl running survey.pl in a given study folder, shell execute off, standard output redirected. The setup is copied word for word in each test. Any change to how the survey script is launched, such as a different interpreter invocation or another redirect, has to be made in three places and can drift between them. I want that launch set up in one place that the tests share. Each test must still be able to set its own environment variables, and the tests must still assert exactly what they assert now.

Right now the validation test (posted age of 150), the test that prepares the "sr" folder under the temp path twice, and the page-title test all build a new ProcessStartInfo("perl", "survey.pl") themselves. Each one sets WorkingDirectory, UseShellExecute = false and RedirectStandardOutput = true. The only thing that differs is the folder: oTest.StudyPath in two of them and the local strPath in the other. That duplication is the whole issue. The behaviour is fine, but the launch details are spread across three tests.

I'll add a private static helper on the test class that takes the folder and returns the configured start info, and give it a summary comment saying it runs the test copy's survey.pl as a CGI process that writes its page to output. I considered a helper that also starts the process and returns the output string, since two call sites do exactly that. I'm not doing it because the first test sets QUERY_STRING on EnvironmentVariables before starting. Returning the ProcessStartInfo lets each caller keep adjusting the environment and then call Process.Start and ReadToEnd as before. It is a smaller, purely structural move.

Edge cases are few. The helper must return a fresh instance on every call, because the first test changes EnvironmentVariables, and a shared cached object would carry QUERY_STRING into later tests. Constructing a new object inside the method avoids that. Making it static is fine because it uses no instance state such as m_oStudy. The three call sites switch to the helper and nothing else in them changes: the Assert.Contains checks, the two PrepareTestStudyFolder calls, and the discarded ReadToEnd in the second test all stay as they are.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The refused age must still produce "The response must be between 18 and 65.", the page must still contain the "Shoe survey" title and the Continue submit button, and the re-preparation test must still pass. If they all pass with the helper in place, the launch configuration matches what each test had before.